Several job test classes each build the same fully set-up test account by hand: register, profile of 70 kg with target 65, a diet phase, one reason and all questions answered. Each then signs in through the sign-in screen with the same four device steps. The copies have begun to drift apart in small ways, and any change to onboarding means editing every one of them. I want a single shared way to get a ready account and a signed-in device, so the tests stay consistent and short.

The nutrition test's OpenNutritionAsync builds its account on backend.Store directly. It calls Register, UpdateProfile with Kim's profile and ProgramStarted true, and ChangePhase to the seed phase whose Abrv matches the argument (default "PREP"). Then SaveReasons with the first seed reason, and SaveAnswers with only the first question answered yes. After that it starts a device and taps through SignIn, email, password "secret12" and signInButton. The motivation, user and onboarding tests carry near-identical copies. They differ only in phase (null versus a named one), ProgramStarted, whether every answer or only the first is yes, and the onboarding activity factors. AppDevice already has StartAsync and SignInNewUserAsync, so that is the natural home. I'll move the sign-in steps there as SignInAsync and have SignInNewUserAsync reuse it. I'll also add a SetUpAccount that takes an optional phase (null keeps ChangePhase(null)) and a programStarted flag.

Here I call SetUpAccount with the phase and programStarted: true, then SignInAsync. The RegisterDTO, UserAnswerBindingDTO and UserReason usings become unneeded. Other callers keep their own quirks on top. The onboarding test still sets its activity factors afterwards. It also now gets "first answer yes" instead of "all yes", which needs a check that its tests don't depend on the rest. A test should pin down that such an account still lands on Home after sign-in, and that the nutrition tab still opens for the requested phase.